When a villager-to-villager conversation ends and the player is gone, or nobody wants to talk to the player afterwards, neither villager is released from the NPC conversation. Both stay locked in it and cannot return to normal behavior. They should be freed in those cases.

At the end of the conversation script, the code resets the suppress-look state and clears interactions on both `villager` and `conversationPartner`. It then branches. If the player is disposed or has no `PlayerEntityLogic`, the branch is empty, and the comment even says neither villager is released. If `state.MasterWantsToTalkAfterwards` holds, or the partner wants to talk, that villager is handed to `PlayerDialogueScript`. When neither wants to talk, there is no branch at all. In the empty branch and in the missing case, both NPCs probably stay flagged as being in an NPC conversation indefinitely.

The fix is to call `ReleaseFromNPCConversation` on both villagers in the player-gone branch, and in a new final else for the case where nobody continues talking. I leave the talk-afterwards branches alone. How those release the non-talking villager, or the talker once the player dialogue ends, still needs a look. I also update the comment. A test should cover a disposed player, a player whose `PlayerEntityLogic` is null, and a case where neither villager wants to talk. Each should end with both villagers released.